In the generated report, the specimen validity values drift out of line with the accession columns whenever a sample in the middle has no reportable drug results. That sample takes no drug column, but its validity values still use a slot, so every later sample's validity lands under the wrong accession. The validity values should sit under the same column as their sample's drug results, and samples with no drug column should be left out. Two smaller faults also need fixing. The cutoff read fails when rs_techrnglow is null. The medication section checks the wrong variable for null.

In the drug section, colCount_ advances only for samples whose sql2 query returns rows, so a sample with no reportable drugs takes no column and the next sample shifts left. The validity section uses svCol, which advances for every sample, as the existing comment admits. The two positions therefore disagree as soon as any sample before the last has empty drug results. I want the validity loop to reuse the exact column the drug loop picked, rather than repeat the row-count logic. While iterating screens in the drug section, I'll record for each sample either colCount_ (when dtA has rows) or 0. In the validity loop I'll walk that list in step with screens, take svCol from it, and skip a sample when the value is 0. This depends on both loops running over the same screens list in the same order, which they do.

Two other fixes go in the same pass. The direct cast (decimal?)rw_["rs_techrnglow"] throws on DBNull. Using "as decimal?" gives null instead, and returnRefRange probably handles null. In the medication loop, the check tests sm, which was already dereferenced one line earlier, when it should test m, the result of readMedication.

For tests, I'd use three samples where the middle one has no verified drug results. The third sample's validity should appear in column 2, next to its accession. I'd also check a row with a null rs_techrnglow and a medication id that readMedication cannot resolve.